Two bugs in cable handling. When a cable end's sysname does not match any equipment item, the end's location comes out blank instead of keeping the location already stored on that end. When renaming or relabelling cable "C1", entities whose data holds "C10" or "C11" also match and get changed. Both corrupt drawings without warning. An unmatched end should keep its own location, and only exact cable-number matches should be affected. The EquipmentItems type now comes from the raldadex.Classes library, so references to it need to follow.

Where the cable ends are parsed, each end's pipe-separated string gives a location at index 4 (outLocation, inLocation). The code then sets outLoc and inLoc to "" and overwrites them with the Location of the first item whose Sysname matches. When no item matches, First throws, the catch swallows it, and the empty string stays. The stored location is already in hand, so I'll start outLoc and inLoc from outLocation and inLocation. The lookup still overrides them when a match exists, and the catch now keeps a sensible fallback. I'll leave the try/catch in place and not switch to FirstOrDefault, since the only behaviour I want to change is the fallback value. A test should cover one sysname with a matching item, which should take that item's Location, and one with no match, which should keep field 4.

In the XData scan, Contains(item.CableNumber) treats any value holding the number as a substring as a hit, so "C1" matches "C10". I'll compare the whole value with ==. That does mean differences in whitespace no longer match. I'm assuming the XData stores the bare cable number, and that probably needs checking. A test should rename "C1" with "C10" and "C11" present and confirm only "C1" is touched. Separately, EquipmentItems now lives in raldadex.Classes, so I'll replace the Scheme_Manager.EquipmentList using with an alias here, as in the other files.